When the data set selector is locked to the worklist's selected entry, it always shifts the index by one. That only fits the layout with an "all data sets" entry at index 0. Otherwise the wrong data set is shown. The selected data set should also stay in sync.

Right now, when the worklist has entries, the code sets DataSetComboBox.SelectedIndex to the first worklist item's Children.SelectedEntryIndex plus one, and then disables the combo box. The comment admits the +1 assumes an all-data-sets entry sits at index 0. That is probably only the case when _resultCategory is InformationResultCategory.Both. For any other category the combo box likely has no such entry, so the offset picks the next data set or goes past the end. The code also never updates SelectedDataSet, so anything bound to it can disagree with what the locked combo box shows.

My plan is to read the index once, add one only when the category is Both, and set SelectedDataSet from DataSetRefs.Find with that unshifted index. I still need to confirm that Find expects the raw index and not the combo position, and that the combo box's item list really follows _resultCategory in the same way. A test should cover both the Both case and a single category, checking the chosen combo index and SelectedDataSet, including when the last entry is selected.